The protocol helpers and the code around them are full of casts that do nothing: byte arguments cast to int before arithmetic, a Type cast on the result of GetType, int casts wrapped around unsigned bitwise results, and enum casts on values that are probably already of that enum type. They make the bit-field helpers in ProtoManager hard to read and hide the real operator precedence behind noise. I want the redundant casts gone across these files, with exactly the same results: every bit get/set, range check and decoder selection must behave as it does today.

In ProtoManager, each bit helper except the UInt16 and UInt32 getters builds a mask of bitLen ones in a loop and then shifts by bitIndex. Both are byte parameters, yet almost every use is wrapped in (int). C# already promotes byte operands to int for arithmetic, comparisons and shift counts, so `i < bitLen - 1`, `srcValue >> bitIndex` and `bitIndex + bitLen > sizeof(UInt16) * 8` compile to the same thing without the casts. The same goes for `(Type)structObj.GetType()`, since GetType already returns Type, so the byte[] check that hands back the same array reference is unaffected.

The Set helpers for UInt16 and UInt32 need more care, because the casts there look like they might change the value. In SetBitValueFromUInt16, `(int)a << bitIndex` is what promotion does to a ushort anyway. `srcValue & a` and `setValue << bitIndex` are already int, so the inner (int) casts add nothing, and the outer (UInt16) cast still truncates as before. In SetBitValueFromUInt32, the current code converts `srcValue & a` and `setValue << bitIndex` to int, ORs them, and converts back to UInt32. In the default unchecked context those conversions preserve the bit pattern, so dropping them and writing `(srcValue & a) | (setValue << bitIndex)` directly on uint gives identical bits, and no cast is needed at all because uint & uint, uint << int and uint | uint all stay uint. I should check that nothing compiles this with checked arithmetic enabled. If anything did, the current (int) casts could throw once bit 31 is set, and removing them would change that. Probably nothing does, but it is worth a look.

The Get helpers keep their unusual expression `>> remainBit + bitIndex`. Since + binds tighter than >>, the shift is by the sum, and the existing comment already says so with the 0xABCD example giving 0xBC. I will leave the precedence alone and not add parentheses. The goal is to remove noise, not to reshape the expression. The comment's arithmetic still holds afterwards. The range checks keep throwing "GetBitValueFromUInt16: Error" and "GetBitValueFromUInt32: Error" under the same conditions. SetBitValueFromUInt16 still has no range check, as its comment notes. I am not touching behavior at the edges, such as bitLen of zero or shift counts that wrap.

The same cleanup applies elsewhere. In the decoder, `S0ProtoDef.GetType((int)s0RHeader.protoid)` drops its cast. That depends on protoid converting implicitly to whatever GetType takes, so I need to confirm the overload that gets chosen is the same one. In the TCP and UDP handlers and in AdapterSvrMgr, the `(DecoderSelecType)` casts on s0rptype can go, provided the field is already declared as DecoderSelecType. If it is still a numeric type, removing the cast will not compile, and that needs checking. `(TranslatorVistor)(object)item` becomes a direct cast. That only compiles if a conversion exists from item's static type, and the runtime failure for non-TranslatorVistor items, which the catch relies on, has to stay. In BaseService, `(float)(long)` before multiplying by 0.001f is the same as the implicit long-to-float conversion, and `(int)0` on a const int is just 0.

Why not simplify further, for example by rewriting the mask loops as `(1 << bitLen) - 1` or by merging the 16- and 32-bit helpers? That would change code paths and edge-case behavior, such as bitLen of 0 or 32, and this task is about readability with zero behavioral change. Those changes can come later if anyone wants them.

Tests should pin down the current outputs: GetBitValueFromUInt16(0xABCD, 4, 8) returns 0xBC, the range checks throw when bitIndex + bitLen exceeds 16 or 32, SetBitValueFromUInt32 works on fields that touch bit 31, such as index 28 and length 4, SetBitValueFromUInt16 works with high bits set, and StructToBytes returns the same byte[] reference it was given. The V1/V3 decoder dispatch should also select the same branch for each s0rptype value.